Tests for the idle items and the stage swipe need to set up their own scene and drive a finger across the screen. Today the shared play helpers can only load named scenes and tap objects by name. Without drag and build support, the swipe and idle-item behaviour cannot be tested.

The static Play class now has Load, which calls Application.LoadLevel on a named scene, plus helpers for tapping and clicking by object name. Each new test would otherwise repeat the same steps: register a scene with Player.Scene, load it, and run a zero-length frame so Start runs. Gestures are the other gap. A swipe needs touches at world offsets from the camera, with Began, Moved and Ended phases and a frame between each. So I'll add a helper that takes a build callback and registers it under a fixed name, "Parts", loads it and steps one frame at 0. I'll also add a per-frame finger helper.

The finger helper turns a world offset from Camera.main's position into a screen point with WorldToScreenPoint. It feeds that point to Player.Touch and steps dt, which defaults to 1/30. On Ended it must clear Player.Touches so a lifted finger doesn't linger into later frames. Tests should check that a drag moves the camera one stage and that idle items appear in the built scene.